Several null checks and casts across the forms and dialog builders wrap values in a redundant `(object)` cast. Examples are `txb_equipowner.EditValue`, `txb_equipstatus.EditValue`, toolbar item tags, grid views, and controls cast to `BaseEdit`. The casts add noise and hide intent. The code should read plainly while keeping its current behaviour.

In the save path, the move-to-individuals step and both status branches (`b_changestatus` and `b_statuschanged`) read the owner or status editor. Each one checks `(object)txb_equipowner.EditValue != null` or `(object)txb_equipstatus.EditValue != null` before calling `ToString()` into `S_tmpobject`. `EditValue` is probably already typed as object, so the cast does nothing. It only makes a reader wonder whether an overloaded `!=` is being bypassed. I'm dropping the cast and leaving each condition as a plain null comparison. That includes the `txb_... != null` guard on the control itself. The empty-string fallback stays exactly as it is, and so do the surrounding `BeginTransaction` calls.

The same pattern appears in the other files. The toolbar click handlers do `((object)tag).ToString()` where `tag` is already declared object. The grid view is cast through object to `ColumnView`. Controls are cast through object to `BaseEdit`. Removing the intermediate hop should compile only if the direct cast is legal, so the build itself should catch any case where it isn't. There is nothing new to test. The existing behaviour still needs a quick check: a null status or owner value should still produce an empty string.